When the shared resource provider's GetResValue call returns null for a key, the resource lookup throws a NullReferenceException instead of handling the missing value. A missing resource should be treated as absent and not crash the publishing engine.

Right now the lookup fetches the object stored in the AppDomain under "GlobalResourceForOtherDesignerDLLs" and calls GetResValue on it by reflection, passing key and defaultValue. It then calls ToString() on the result straight away. The code after that already checks GetValueResult for null, so it clearly expects that a null result is possible. But that check can never be reached with a null: if InvokeMember returns null, the ToString() call throws first, and the null branch is dead code.

The smallest fix is to keep the raw object from InvokeMember, without calling ToString(), and let the existing null check do its job. I could wrap the call in a try/catch instead, but that would hide real failures of the reflection call. The code inside the non-null branch probably still uses the value as a string, so I need to check it and convert there. A test should pin down two cases: a provider whose GetResValue returns null must give the fallback behaviour rather than an exception, and a non-null return must still give the same string as before.